Code in MiscBeforeDb (and across the codebase) calls thread-switching helpers on Tabbles_decl under the names Background and Dispatch. Those names no longer match how the helpers are exposed, and other callers elsewhere are being moved to the bg and disp names. The file-info loading path and the missing-file path need to call the current helpers so they build and behave as before.

In MiscBeforeDb, the file-info loader builds its async chain on Tabbles_decl.Background(). The LoadFileInfoAsync binder captures now and finfo, and FileInfoContinuation wraps the file-reading work in TryWith. The missing-file branch first runs Tabbles_decl.Dispatch() and then hands off to NullPairAsyncReplica through BindThenAlt. The same rename is happening in the mainRec and mainSplit2 files, where Background becomes bg and Dispatch becomes disp. One mainSplit2 call that used Sytador_decl.Background is also moving to Tabbles_decl.bg. So this file has to follow the same naming, or it will stop compiling once the old names are gone.

I swap the names only and keep the chain the same. bg stays first before the binder, the missing-file path still switches through disp before it yields the empty pair, and the binders and arguments stay as they are. The comments here still say "Background" and "Dispatch". I think that is acceptable, because the callers elsewhere keep those words in their comments too. A test should check two things. First, loading info for an existing file still runs the reading step off the UI thread after the switch. Second, a missing file still yields the None/None pair only after the dispatch switch. I should also search the whole project for any remaining Background or Dispatch callers.